Once the wall tent is packed into its chest, the chest is the only thing that holds the tent. If that chest is lost, the tent is lost for good and the camp never gets it back. This can happen when the chest is destroyed or sunk, or when the game's item list could not take the chest's save number. What is wanted is a tent that cannot be lost this way. While the tent is packed and its chest exists nowhere in the game, the tent should stand again at its own place in the Tamarack camp, and the player should get a short note saying so. The chest should also look like boards with grain and worn edges, not plain faces.

Today the packing works like this. A Harmony patch on PrefabsDirectory puts the chest template at TentPackageNumber when that slot is free, and the game then repopulates its ship items. After that, TentPacked is true and nothing ever checks whether a chest with that prefab index still exists. Suppose the slot was taken, or the chest was destroyed or went into the sea. The packed state then points at nothing, and the player has no way to unpack the tent.

I could try to catch the chest's destruction at the moment it happens. That would not be enough, because the chest can be loose in the world, held, carried, inside a crate, or cached in a house's or boat's store. Some of those states keep it only as save data, not as a live object. The more reliable question is whether the chest exists anywhere at all. So I will add a polled tick, TentChestRescueTick, which runs at most every 5 seconds and only while TentPacked is true and _ctEstGo exists. It walks SaveLoadManager.instance.GetCurrentPrefabs() looking for prefabIndex == TentPackageNumber. It then walks every BoatLocalItems and its GetCachedItems() looking for a SavePrefabData with that index. If either search finds the chest, it stops. I expect a chest in a crate to show up through one of these two, but that still needs a look.

Load timing is the risky edge. During a load the chest may simply not be laid out yet, and a rescue fired then would wrongly restore a tent whose chest is still coming. The tick therefore does nothing unless GameState.playing is true, GameState.currentlyLoading is false, _dkLoadHold is off, and SaveLoadManager.instance is set. It also watches TowerFireplace.LoadEpoch. When the epoch moves, the tick records the time and returns, and it only searches once 30 seconds have passed since then. Tying this to the load count, rather than a single startup timer, means every later load gets its own grace period too.

The recovery itself reuses the existing place machinery. I set _ctMode to 'c', which probably means standing at the camp. Then I call TentPlaceWrite and TentPlaceEntry so the place is saved and the tent is built, show a TentNote to the player, and log a warning that names the save number and TentPlaceWords(). After this, TentPacked should read false, so the tick goes quiet. I should confirm that, so the rescue cannot fire again every 5 seconds.

For the chest's look I will add a small builder, ChestMb, on top of LhMesh. Face lays UVs from an up and right axis over a 0.5 by 1.2 metre tile, offset by a per-board grain value, so boards next to each other do not repeat the same stretch of wood. Slab extrudes a board to a given thickness and sends its four narrow edges to a separate worn mesh. Block does the same for an axis-aligned box, running the grain along its longest side. Mesh registers the result in CampMb.Own when that is set; a mesh that must outlive the camp needs its caller to clear that first. The plinth and lid heights become constants, TcFoot, TcPlinth and TcLidTop, which are only weakly grounded in the iron caps and strip positions. I will also add the _tentTplTried and _tentRepop flags, probably for the template patch and the repopulate step.

A test should cover four cases. First, pack the tent, destroy the chest, and check that the tent reappears at the camp only after the 30-second settle and not before. Second, put the chest in a boat's store and check that nothing fires. Third, trigger a reload and check that the timer restarts. Fourth, check that nothing happens while TentPacked is false.